The SF detail report class no longer builds. Query-criteria and option enum members were renamed across the project, and the abstract report base now requires export, clear and refresh overrides. Bring this class in line so the detail report compiles and still produces its HTML pages.

Right now the class fetches the SF detail model and waits on it once if SfDetail is still null. It then sets the writable data and switches on HTML format, passing the tree flag read from the query criteria via TBrQueryCriteriaCode.iHtmlAsTree. After that it waits again so the pages get written. The criteria enum has been renamed project-wide, and the tree-output flag is now SfHtmlTree, so the old name no longer resolves. Only that reference needs to change. The two-wait sequence and the true argument stay exactly as they are.

The base class apparently also declares ExportReport, ClearOldReport and RefreshReport as overridable members this class must supply. This report has no separate export path yet. Rather than invent one, I would have ExportReport throw NotImplementedException, which matches how ExportToGif is handled elsewhere, and leave clear and refresh empty. A test should check that SetHtmlFormat receives whether the SfHtmlTree criterion is present, and that ExportReport throws.